Updating a Type 5 display (model "VFD5") with an LD960 image does not first give the display the loaders meant for its type, so the update probably cannot complete properly. The tool should send the Type 5's own loaders before the LD960 image, then flash the image and report success.

As far as I can tell, the ISP download path (Bt_ISP, then LoadISP_Bt, then DownISP_Bt) probably treats a Type 5 like the other display types. It goes straight to the LD960 image without first sending the loader that this type needs. I want the Type 5 branch to put its own loader in place first, which in the fake display shows up as a 4096-byte file named 010A07.bin, and only then flash the image. I would rather key this on the detected model than ask the user to load the loader by hand, because the model text is already available when ISP starts. The other display types should keep their current sequence, and I still need to check that path.

The test sets MsgL1_01 to "VFD5" and loads a 64 KiB LD960 image built with Image(64 * 1024, 58860, "1000"). It then pins three things. Pressing download must produce exactly the Sure then Done messages. The 010A07.bin loader must exist with a length of 4096. Flashed must accept the image bytes with the bounds 4096 and 65536. That last call probably checks that the flashed range starts after the loader's 4096 bytes, but I still need to look at what Flashed compares.